The weight scale manager has no working service behind it. Its WeightScaleService stays empty, so screens cannot ask a scale for a stable weight or start and stop continuous reading. The gateway client, ConnectionWeightScaleCE, can already reach the scale endpoints, but it cannot stand in as the scale service. When asked for a stable weight it calls the gateway and throws the answer away. The manager should hand out a usable scale service that delivers readings to its subscribers. Asking for a stable weight must not freeze the handheld's UI while the network call runs.

Today ConnectionWeightScaleCE connects in its constructor and exposes Connected with a private setter. It also has StartReading, StopReading(weightScaleId) and GetStableWeight. GetStableWeight calls Get<string> on the GetStableWeight endpoint on the caller's thread and discards the result. The class does not implement IWeightScaleService, so the manager cannot hold it. That is the gap. I'll make the class implement the interface. Judging by what the manager and its callers use, the interface probably expects the WeightReaded and WeightStableReaded events, StartRead, StopRead, and a settable Connected. So StartReading becomes StartRead, and StopRead forwards to StopReading with the configured scale id. Any remaining callers of StartReading still need a look.

Readings should come back through the events. Returning the value from GetStableWeight would block whoever calls it, and on this device that is usually the UI thread. So the request runs on a ThreadPool work item. I capture WeightScaleId before queuing, so the id raised with the reading is the one that was asked for, even if the settings change mid-flight. The gateway answers with a JSON string. I deserialize it into WeightMeasurement and raise it on both WeightReaded and WeightStableReaded, since a stable reading is also the one to show. A null or empty answer raises nothing. Any exception is logged through _log and swallowed, because an exception escaping a pool thread would take down the process.

The cost of this design is that handlers run on the worker thread. The class comment will say so, and subscribers that touch controls must marshal back to the UI thread. The manager's property should create the client lazily on first use. Because the constructor performs a network call, that first access blocks, which is worth keeping in mind. RefreshManager and Disconnect then work on the backing field.

Tests should pin down several things. A valid JSON answer raises both events once, with the captured id and the parsed measurement. An empty answer raises neither. A failing request or bad JSON is logged and does not throw. GetStableWeight returns before the reading arrives. StopRead sends the stop for the configured scale id.